The shared model library has renamed its enums. FolderKindEnum is now FolderKindsEnum, the ComIcons values are now in IconsEnum, and AtomicDataTypesEnum drops its "Adt_" prefixes. Object state now goes through ObjectStatesEnum rather than the old ObjectState values. The company migrations seed configuration still uses the old names, so it no longer builds, and database seeding is blocked.

The seed should run against the current model again. It should still create the virtual root folder and the site folder and still seed the atomic data types, using the current enum names throughout.

The company migrations configuration seeds several things. It seeds the icon set. It creates a "VIRTUAL ROOT" folder with Id 0, and a site folder with Id 1 under it, written with raw SQL inserts. It then adds the atomic data types through AddOrUpdate keyed on Name. Each of these refers to model enums. The root folder uses FolderKindEnum.VirtualRoot, and the site folder uses FolderKindEnum.ComSite and ComIcons.NordetraComSite. The atomic types use the Adt_String, Adt_Integer, Adt_Double and Adt_Decimal members. The two folders also set ObjectState to ObjectState.Added and ObjectState.Modified. The model has moved to FolderKindsEnum, IconsEnum.Site, ObjectStatesEnum and unprefixed atomic type members, so none of these references compile any more. The cause is purely the rename. The seeding logic itself is not at fault.

The smallest faithful fix is to point each reference at its new name. Both folders get their state from ObjectStatesEnum.Live, cast to int. The folder kind initialisers become (int) casts of FolderKindsEnum.VirtualRoot and FolderKindsEnum.Site. The icon becomes IconsEnum.Site. The atomic types use String, Integer, Double and Decimal. I can also shorten the generic argument on DbMigrationsConfiguration to CompanyDbContext, provided that name resolves inside this namespace.

The lookup queries for the site folder still compare against a (long) cast. That still works, because the comparison value only changes name, so I leave those casts alone. The raw SQL insert for the site folder casts folder.ObjectState to long when it builds its VALUES clause. That stays valid with an int-backed state.

There is one behaviour change I need to be clear about. The site folder used to carry the Modified state and will now carry Live. That value goes straight into its SQL insert. I am choosing Live because a seeded folder is meant to be a normal, active folder, and the old Added and Modified values were leftovers from change-tracking states, not a record of a folder's status. I should confirm Live is the state the rest of the code filters on for active folders. The root folder's insert appears to write a literal 0 rather than its ObjectState, so its new value may never reach the database. That needs a look.

The atomic data types raise a real edge case. Their Name is taken from the enum's ToString, so the seeded names change from "Adt_String" and the others to "String" and the others. AddOrUpdate matches on Name. On a database seeded earlier, the new names will not match the existing rows, and an insert with an already used Id may collide. I need to check whether existing databases exist and, if they do, how their rows should be brought in line.

Other parts of the project have to move with the same rename. The folder helpers' audit calls now take FolderLocationChanged, actorUserSid, actorName, value and value1, and the document move and folder create code now uses the longer ExceptionEnums names. Any remaining references to the old enum members elsewhere still need a sweep. A test should seed an empty database and check four things: the root folder carries the VirtualRoot kind, the site folder carries the Site kind and the Site icon, the folder states are Live, and the four atomic types exist with their new names and the expected Ids. It should then rerun the seed to confirm it updates rows in place rather than duplicating them.